The installer code has accumulated small readability problems that make it harder to maintain. The process-launching helper has a misspelled parameter name and a second parameter whose name says nothing about its role, and its XML doc comments repeat both names. A directory object is named as if it were a direction. The copy loops keep a local variable that only repeats the loop variable, and file names are converted to strings when they are already strings. I want these cleaned up with behaviour left exactly as it is, so that later fixes to this installer are easier to review.

Right now the copy loops iterate over `files`, build a `FileInfo` to get the name, assign `file` to a local `Src`, and pass `Src` and `Dst` quoted to FileCopy.exe through `RunProcess`, then call `WaitForExit`. `Src` adds nothing. It is the loop variable under a second name, and in a loop that already has `file` and `Dst` it makes the reader wonder whether `Src` was meant to differ. I'll drop it and use `file` directly in both loops. The quoting and argument order stay the same, so FileCopy.exe gets the same command line.

In the parameter-copy block, `fi.Name.ToString()` calls `ToString` on a property that is already a `string`. Removing the call changes nothing at runtime. That block has its own local named `file`, but it sits in a different scope from the loops above, so there is no clash.

`RunProcess(string fileNmae, string obj)` has a typo in the first parameter and an uninformative name for the second. I'll rename them to `fileName` and `arguments`, matching the `ProcessStartInfo` properties they feed, and update the `<param>` tags so the doc stays in sync. Callers pass these arguments by position, so the rename is source-compatible with them. It would only break a named-argument call such as `fileNmae:`. The method is `public static`, so I still need to search the project for any named-argument use before I'm sure. The rest of the method stays the same: the Chinese comments on `UseShellExecute` and `CreateNoWindow`, and the existing null and unstarted-process handling described in the comments.

In the cleanup routine, `DirectoryInfo direction` becomes `directory`. It is a purely local rename, and `GetFiles()` and the null check around the loop are unchanged.

I'm deliberately leaving the existing behaviour alone. That includes the path concatenation with `"\\"` instead of `Path.Combine` in the copy loops, and the unchecked `p.WaitForExit()` on a possibly null process. Those are real problems, but fixing them here would mix a behaviour change into a rename-only cleanup and make review harder. They deserve their own change.

Since nothing observable should change, testing means confirming equivalence. The project should compile cleanly. A run should produce FileCopy.exe invocations with the same quoted source and destination strings as before. Files in the parameter directory that don't end in `_ctl.bin` should still be copied with overwrite. The cleanup step should still delete every file in the assembly's folder. If any test or caller binds `RunProcess` arguments by name, it fails to compile after the rename, which would catch the one risk in this change.